The master/slave monitor lets an operation be marked done or pending, but callers have no way to wait until a named operation is done. They need to block with a time limit, or with none, and get a clear yes or no. An unknown operation name must not count as done.

The monitor already marks named operations done or not done with SetOperDone. It can look an operation up with OpenOperation, which gives a negative number when the name is unknown, and WaitHandleAt gives the handle behind that number. I build the wait on those two calls instead of a loop that polls a done flag. Blocking on the handle is cheaper and reacts at once. An unknown name returns false without waiting. A negative timeout means Threading.Timeout.Infinite; any other value is passed to WaitOne as milliseconds.

The test should pin the three outcomes without blocking, so it uses a timeout of 0. A name that was never marked gives false. After SetOperDone(name, true, true), which should itself return true, the wait gives true. After setting the operation back to not done, the wait gives false again. The monitor is built with false, and what that flag means still needs a look. The operation names may be shared beyond one monitor instance, so I probably should give the test its own distinctive names.